Per-series attribute lookup is spread across several differently named accessors: GetSeries, GetAttr, GetSeriesEntry, and a cryptic single-letter e. The gallery-change logic uses one, the layout and hit-testing code use others. That makes the code hard to read and search. Every caller should reach a series' attributes through a single, clearly named accessor.

In this file, the gallery-change routine calls chart.GetSeries in four places. It walks back up to oldNumSeries-1 places to find the first series of the run that shares oldGallery. When a new series count is given, it returns false if any series in the target range has a different gallery. It then calls SetGallery on the first numSeries series and resets the leftover series, up to oldNumSeries, to Gallery.Lines. Elsewhere the same lookup goes by GetAttr, GetSeriesEntry or e, and AxisFormatHelper.a is really a swap. Callers are settling on GetSeriesAttributes, so I'm moving these calls to it too.

Every call here reads Gallery or calls SetGallery on the returned object, so GetSeriesAttributes has to return the same SeriesAttributes that GetSeries returns. I still need to confirm that, and confirm GetSeries has no side effects, before removing the old names. Other calls to GetSeries across the project need the same rename. This is a pure rename, so behaviour should not change. A test should check that changing the gallery of a run still updates exactly the expected series and still resets the extra series to Lines.